Level and spawn code calls the Cafe library helpers and LevelDataManager directly from many places: XML load and save, streaming-asset paths, and level XML data. This makes the dependency hard to track or swap. All of these lookups should go through one project-owned entry point in the WelvaBex namespace, and loading behaviour must stay exactly as it is today.

Right now SetMonsterData and SetTriggerData build a path and call LevelDataManager.Instance.GetLevelXmlData twice inside a ternary. The first call is the null check. The second supplies the value. If the check gives null, the field falls back to a new SpawnData or SpawnTriggerData. Other callers reach past the project straight into Cafe.Utility.LoadXml, SaveXml and Cafe.Unity.Utility.GetPathInStreamingAssets. I want WelvaBex.Utility to be the single doorway, so I'm giving it thin static forwarders: GetPathInStreamingAssets, GetLevelXmlData with path2 defaulting to an empty string, LoadXml and SaveXml. Each one just delegates, so results cannot change.

In SpawnDataSystem I route the null-check call through WelvaBex.Utility.GetLevelXmlData. It passes string.Empty, which is the same as the default. The assigned value still comes from LevelDataManager directly. Because the forwarder only delegates, both calls hit the same manager. The same swap applies in LevelDataManager.ConnectDb, the login's OpenSqlite, TriggerDataController, WayController and the SpawnTool loader. Where those files already sit in or import the WelvaBex namespace, they can use the short Utility name. Other direct Cafe call sites probably remain and still need a look.

A test should check two things for both loaders: an existing level path yields the loaded data, and a path with no data yields the empty default object.